The rating tooltips appear right at the mouse pointer, so the cursor sits on top of the text. This covers the community-rating display, the rating box where a user sets a score, and the stored user rating. They are hard to read, especially while dragging across the rating box. Every rating tooltip should appear just below the cursor so the value stays readable.

Each rating handler calls MouseToolTip.Show with the text, the form, this.PointToClient(MousePosition) and Int32.MaxValue. That places the tooltip's top-left corner exactly at the pointer's hotspot, so the cursor image covers the start of the text. This happens in the community-rating hover handlers and in the handler that shows e.X / 17 as a 0–10 value. The same call pattern sits in another form's pbRating handlers: press, enter, and the move handler that previews the rating while the left button is held. All of them need the same fix.

I'll push the point down by SystemInformation.CursorSize.Height by adding a Size to the client point. This follows the system's cursor size rather than a hard-coded pixel count, so a larger cursor setting moves the tooltip further down. I'll leave the horizontal position alone so the tooltip still tracks the pointer's x. The text, the duration and the show/hide logic stay the same. The cursor size is the nominal system size and not the drawn glyph, so the gap may be a little larger than needed, which is acceptable. A manual check should confirm the tooltip no longer overlaps the pointer in every rating handler, including near the bottom of the form.